The tests, the demo script and the gene code use `Pawn_AgeTracker.TicksPerYear` and a bare 2500 for tick counts. They should use the game's own calendar constants, in the way the rest of RimWorld code does. That keeps the time values consistent and readable, so the retry interval plainly reads as one in-game hour rather than a magic number.

Right now the test files and the demo script build pawn ages from `Pawn_AgeTracker.TicksPerYear`. The gene's `TickInterval` retries `CheckTransform` on `pawn.IsHashIntervalTick(2500, delta)`, and the header comment repeats that 2500 figure. `GenDate` in the RimWorld namespace is the canonical home for calendar conversions, so I'll switch the year math to `GenDate.TicksPerYear` and the retry interval to `GenDate.TicksPerHour`. Each file that uses them needs `using RimWorld;`. The gene file already has it. The tests, the MakePawn helper and the script need it added. Other files that use the old constant still need a look.

The behaviour should not change, provided `GenDate.TicksPerHour` is 2500 and `GenDate.TicksPerYear` equals the old year constant. I expect both, but it's worth confirming. I'll reword the header comment to say "once an in-game hour" so it no longer hardcodes the number. The existing tests already pin the outcome. One case ticks with a delta of 2500 and expects the age to cap at 13 and the sex to flip. The reload case expects age 20 to stay after loading. Both should still pass unchanged.